The comments in the table loaders no longer match what the code does. They claim blank rows are parsed into default (Type 0) items, and that SetAttributes throws when the file is missing. Anyone maintaining these loaders gets misled, so the comments should describe the actual behaviour.

In the save path, SetAttributes is already guarded by File.Exists. So the comment saying it throws on a missing file is simply false. When there is no file, the call is skipped and the StreamWriter probably just creates it. The read loop's comment has a similar problem. It says a blank row is still parsed, gets Type 0 and is appended to the previous group. My understanding is that blank rows are kept only so logged row numbers stay right, and the parsing loop skips them. I still need to check that against the group-building loop before I write it down.

I am fixing the wording rather than the code. The File.Exists guard is the behaviour we want, and skipping blank rows is the behaviour we want too. The sibling loaders repeat the same stale sentences, so I am updating them together to keep them consistent. Nothing functional changes. If tests exist, one should pin that a whitespace-only line joins no group, and another that saving to a path that does not exist succeeds.